The collision handler in PlayerFootControl, which decides what happens when the player's foot hits mafia, police, bagman and citizen objects, stores the BGSound component in local variables called isRun1 and isRun11 in every branch. These names read like booleans about running, so anyone tracing why a hit or kick sound plays, or fails to play, is misled about what the variable holds. I want the local that holds the sound component named after what it is, and the same way in every branch. Nothing the player sees or hears should change.

Each branch of the foot collision handler handles one kind of target. Each one looks up the "ForSound" GameObject with GameObject.Find, takes its BGSound component, and calls ManHitPlay or GirlHitPlay, usually followed by kickplay. The local that holds the component is named isRun1 in the mafia, police, bagman and final branches, and isRun11 in the citizen branches. In those citizen branches the GameObject local is ForSoundObj1 rather than ForSoundObj. Neither variable name says anything about sound, and the "is" prefix suggests a flag. It is unclear why the names ended up this way. What matters is that they hide the intent at every call site.

I'm renaming the component local to bgSound everywhere. Since each branch declares its own local inside its own block, the same name can be reused in all of them without a clash. That makes the branches read alike, so differences that matter stand out. Examples are the Girl versus Man hit sound, and whether kickplay follows or, as in the branch that deals 35 damage through tt.mafiaTakeDamage, only ManHitPlay is called.

One option is to go further and pull the Find/GetComponent pair into a helper, or cache the BGSound once instead of looking it up on every hit. The repetition does suggest that. But it changes when the lookup happens, and it could change behaviour if "ForSound" is created or destroyed during play; whether that happens still needs a look. For this task I keep it to a pure rename. I also leave the GameObject locals ForSoundObj and ForSoundObj1 alone. They aren't misleading in the same way, and touching them widens the change for little gain.

Edge cases are about scope, not behaviour. I need to confirm that no branch declares two BGSound locals in one block. If it did, reusing bgSound would fail to compile. Each branch declares a single component local, so that holds. I also should make sure nothing else in the method or class is already named bgSound in an enclosing scope, because C# rejects a local that shadows another local in an enclosing block. A class field with that name would be allowed but confusing. The comments near the mafia branch are about destruction timing and canvas hiding. They stay as they are and stay accurate, since the rename does not touch Destroy or DisableCanas.

Nothing outside this method should need to change. These are method locals, so no inspector serialization, scene references or other scripts can depend on their names. BGSound's method names ManHitPlay, GirlHitPlay and kickplay stay exactly as called. The calls stay in the same order in each branch.

There is little to test beyond the build compiling. If there is a play-mode check, it should confirm that each tag still produces the same sounds. A mafia kick and a police kick should give the man-hit plus the kick sound. The tt branch should give the man hit only. The citizen branches should keep their girl or man hit plus the kick, and the citizen_kill counter and money spawn should be unchanged. A quick manual pass kicking one of each target type would confirm no branch lost a call during the rename.